In the player animation script, the private Animator field is named `Ani`, which differs from the public int `ani` by case alone. Reading the code, it is hard to tell which is the Animator component and which is the animation state code. Rename the field so the two cannot be confused, with no change in behaviour.

The class keeps a private Animator named `Ani`, set in Start from `MeshAni.GetComponent<Animator>()`, and a public int `ani`. The int is the state code that ends up in the Animator through `SetInteger("ani", ani)`. In the jump branch the code calls `Ani.SetFloat("JumpUp", ...)` and then assigns `ani = 2` on the next line. Two members whose names differ only by capitalisation make that easy to misread or mistype. I'm renaming the component field to `animator`, which says what it holds.

I'm leaving the int `ani` alone because it is public. Other scripts or serialized inspector values probably depend on it, and the Animator parameter string "ani" has to match the controller. The Animator field is private, so the rename stays inside this class. It has three uses: the assignment in Start, the SetFloat call, and the SetInteger call. Nothing else needs to change, and behaviour should be identical. A quick play-mode check should confirm that the jump state and the per-frame state code still reach the Animator.